The managed wrappers in JalreRio.Bookshelf.Base call into the native engine through Module1 entry points with opaque three-letter names such as gug, ith, hiy, hiz and hja. Nobody reading Empty, ExportToFile, the bookmark checks or the collection sort can tell what a call does without digging into the native side. This makes review and maintenance slow and error-prone. I want these entry points to have names that say what they do, so the wrappers read clearly. Behaviour must stay exactly the same.

Today the RTF wrapper's Empty returns Module1.gug on the native handle, and ExportToFile runs the same call and shows the save dialog only when it returns false. The single-book sort passes its handle and (int)inSortType to Module1.ith. The bookmark checks call hiy and hiz, and the XML check calls hja on the member at offset 40 inside the native bookmark. Every call does its job, but its name says nothing about the job. The comments around these calls already explain it, for example "the same test Empty returns", which shows that the names themselves fall short.

I plan a pure rename of the Module1 entry points. Each new name comes from how its result is used. gug becomes RtfIsEmpty, because Empty returns it directly. ith becomes SortCollection. hiy becomes BookmarkIsEmpty, since IsValid negates it. hiz becomes BookmarkIsBookBookmark. hja becomes BookmarkXMLIsNull, since it is negated on the handle at offset 40. I could instead leave the names alone and add more comments at each call site. But the same entry points are probably called from other wrappers, and fixing the names once in Module1 helps every caller. A rename also can't drift out of step with the code the way comments can. The sibling wrappers for note upgrade, file info, highlights, tooltips, viewer prefs and the native pointer holders get the same treatment, with ide, iuw, gsn, gql and others becoming descriptive names. I update the comments in ExportToFile and in the Reset overloads to use the new names.

The signatures, argument expressions, negations, HasRef guards and the +40 offset all stay exactly as they are. Only the identifiers change. Where one entry point serves two wrappers, as iux does for both IsReference and IsDictionary, it keeps a single name that covers both. I have to rename the declarations in Module1 itself, and I still need to search the rest of the project for any callers of the old names. If a name is missed, the build fails. There is no silent change in behaviour.

A compile is the main check. Beyond that, a test should pin that Empty and ExportToFile still agree, that IsValid is false when there is no reference, and that sorting still passes the NotesSort integer values through unchanged.